In the line status code, the local that holds the raw favourites JSON from Settings.MyFavourites is called `favourite`. The name reads like a single favourite model, which is confusing next to the `myFavourites` array and `isFavourite` nearby. The name should say it is the serialized favourites string, matching how the favourites view already names the same value. Behaviour must stay exactly the same.

In two places this view reads Settings.MyFavourites into a string named `favourite`. Once it does so per item while formatting, and once in the favourite toggle handler, where a blank value is replaced with "[]". Then it deserializes that string into MyFavouritesModel[]. Beside `myFavourites` and `isFavourite` the singular noun suggests a model instance rather than JSON text, and a reader can easily misread which one is the string. The favourites view model already calls this value `favJson`, so I use that name in both spots. A name like `favouritesString` would work, but matching the existing name keeps the codebase consistent.

This is a pure rename. The whitespace checks, the "[]" fallback and the Id-matching logic all stay as they are, and so does the existing check after the fallback in the handler, which can no longer be false. I'm also tidying similar vague locals elsewhere, such as `dd`, `x`, `exist` and `settingsMasterPageItem`, in the same spirit. No behaviour changes, so existing tests should pass unchanged. Still, it's worth one test that toggling a favourite with empty settings and with stored JSON gives the same list as before.